The support-login flag on clsCentreDetails has been renamed, but the centre details form still uses the old name. It no longer builds, so the verbose-log checkbox and the support expiry date field lose their gating. These controls should follow the renamed flag exactly as before.

When the form loads, chkEnableVerboseLog's visibility and txtSupportExpiryDate's Enabled state both come from clsCentreDetails.IsSamsonPassword. The other part of this partial frmCentreDetails class uses the same flag to show butEmailDefaults in the MailJet and SendGrid click handlers. The flag is now called IsIxririoPassword, so every one of these references has to move to the new name. I could add an alias with the old name on clsCentreDetails instead, but that keeps a stale name alive and lets the two drift apart. Renaming the callers is cleaner, and the comment about when the defaults button appears gets the new name too.

Nothing else in this load path changes. chkTrainingMode, chkCCSTestEnvironment and butClear keep their own conditions. A test should check that with the flag true the verbose-log checkbox is visible and the expiry date field is enabled, and that with it false the checkbox is hidden and the field is disabled.